The transmission code that converts big-endian byte fields to and from Int16, Int32 and UInt32 breaks when the project moves to a newer C# compiler or SDK. Calls of the form someArray.Reverse().ToArray() no longer pick the LINQ method they were written for. They then either fail to compile or, where they do compile, reverse the caller's array in place. The conversion helpers should build again and keep their exact current results, for example 300 encoding as 00 00 01 2C. They must also leave the input arrays unchanged, because message parsing and encoding depend on these helpers.

Every big-endian helper in this class follows the same pattern. When BitConverter.IsLittleEndian is true, it takes a byte array (int32, int16, or the result of BitConverter.GetBytes(value)), calls .Reverse().ToArray() on it and passes the result to BitConverter.ToInt32, ToInt16 or ToUInt32, or returns it. That code assumes .Reverse() on an array binds to Enumerable.Reverse, which gives a new reversed sequence. Newer C# versions add implicit span conversions for extension-method receivers, so MemoryExtensions.Reverse(Span<T>) probably becomes the better match. That method is void and reverses in place, so the .ToArray() that follows has nothing to act on and the build fails. In a similar spot that still compiled, the source buffer would be mutated quietly, which is worse.

The smallest fix that keeps the current behaviour is to call Enumerable.Reverse(array) directly, as a static call. That pins the overload, still returns a fresh sequence, and leaves int32, int16 and the GetBytes result untouched. I could switch to Array.Reverse, but that also works in place, so each site would need a separate copy. BinaryPrimitives.ReadInt32BigEndian and its siblings would be cleaner, but they change the conversion logic itself, and I want to keep this fix mechanical. The big-endian branches stay exactly as they are.

Other files probably use the same .Reverse() pattern on arrays, and the project's target or language version probably changed along with this, so I still need to search the whole codebase for array or span receivers of Reverse. Tests should cover round trips for each width: 300 encoding to 00 00 01 2C, negative Int16 and Int32 values, and a UInt32 above Int32.MaxValue. They should also check that the input byte array is identical after each conversion.